The collection report screen's test checks only the cashier drop-down and the main print. It never exercises the other things the screen offers: the list of offerings that were booked and then cancelled, the hundi collection print (including the prompt when no hundi row is ticked), and the group-wise collection print that only temple 16 gets. Any of these can break without a test failing. The test should book and cancel an offering, drive each of these paths through the form as a user would, and check what they show and how many pages reach the printer.

Today the fixture books offerings for Ravi, Sita and Mani through BookOfferings, which drives class_vazhipadu.SaveOfferings the way VazhipaduRpt does. It asserts that the returned id is positive and then throws it away. Nothing in the fixture is ever cancelled, so no test data exists for a deleted-offerings report. The collection report test picks the first cashier, clicks btshow and expects 7 printed pages. That covers the default view and nothing more.

To cover cancellations I need a booking I can then delete through class_trans.TransDelete. That takes the transaction id, so BookOfferings must return it. I am changing it from a Sub into a Function returning Long. Current callers ignore the value, so they keep working. The setup then books a "Cancelled" line (star 4, o2, qty 5) and at once deletes it, passing 91 as the second argument, and asserts that the delete succeeds. Because it is deleted, it probably should not count toward any live total. That is worth pinning down, since a quantity of 5 would visibly shift the sums.

In the report test, after the normal show, I check that GetDeletedOfferings for Day returns a row whose devotee is "Cancelled". Next I move to hundi mode with btnhundi, clear TestSession.Shown and click btshow with nothing ticked. The only message should be "You have not selected anything". Then I tick the hundi row whose amt is 700 through its "id" cell and show again. I also check that Button4, the group-wise button, stays hidden for the default temple_id of 2.

Group-wise collection needs offerings that belong to groups. No screen sets group_id, so I update the offerings table directly, putting o1 in group 1 and o2 in group 2. The comment will say why, so nobody goes looking for a UI path that doesn't exist. Then I set temple_id to 16 and open a fresh Report_collection with its preview hooked. I set both date pickers to Day, assert that Button4 is now visible and click it, then dispose the form. temple_id is a shared global, and leaving it at 16 would leak into later tests, so I restore it to 2 in a Finally block.

I could assert only the printed-page count, but that would let a wrong total through quietly. So I also assert that the amt column of GetGroupWiseCollection for Day sums to 2130.0. That figure has to line up with the live bookings and leave out the cancelled one. If the deleted booking leaked in, the sum would move. After that, the expected print count rises from 7 to 9: one more for the hundi print and one for the group-wise print.

Edge cases I want held: hundi with no selection must not print and must only show the message; the group-wise button is tied to the temple; and a deleted transaction appears in the deleted list but not in the group totals. Other files may need updates so that the deleted-offerings and group-wise queries behave as asserted. I still need to check that their column names, devotee and amt, match what the test reads.